In the resource planner, when option grouping is ticked and the tree is refreshed, a booking whose options have no grouping code loses its caption. Something like "#511   Ana Rua" is overwritten by the option's units. Such bookings should keep their caption, and the blank options should simply be skipped.

When it fills a booking node, the loop over bk.Options picks the option key. With ChkUseOptionGrouping checked that key is GroupingCode, otherwise OptionCode. It then looks up tree.Columns[optionKey] and writes optionCode.Units into any column it finds. An option with no grouping code gives an empty key. The lookup by field name then probably lands on the caption column, whose field name is likely empty. So the units replace the booking's caption. The comment says options with no column are skipped, but an empty key does find one.

The fix is to guard the lookup. When optionKey has no value, treat the column as null so the option is skipped, just like an option with zero places per unit. I prefer this to changing the caption column's field name, because other code may depend on that name, which I still need to check. The comment should say that options with no key are skipped too. A test should tick grouping, refresh with an option that has no grouping code, and check that the node still shows "#511   Ana Rua" and that no option column is added.